When VM backup versions are grouped into disk histories, each disk is keyed and named from the raw stored history path. The disk entry name is only the last path segment. Disks should be grouped by their real path and show their proper disk name, so VM restore browsing and plans match the right disk.

Right now the loop over each version's non-Sqlite files finds or creates a DiskHistory by comparing against file.HistoryPath as stored. A new disk's DiskEntry name comes from splitting that path on both slash types and taking the last part. That raw string probably carries host-type or disk-name information that LocalPathResolver knows how to separate. If so, the key is not the clean path, and the entry name can be wrong when the encoding doesn't end in the plain disk file name. I'll run HistoryPath through LocalPathResolver.Parse, which returns the path and gives out diskName and hostType. I'll key and construct DiskHistory on the parsed path and name the entry from diskName. This keeps one parsing rule instead of ad-hoc string splitting. hostType isn't used here yet.

Two files whose raw history paths resolve to the same path must land in one DiskHistory. A test should check that: back up a Hyper-V VM, then restore an item like \HyperV\hv1\vm1\disk0.vhd. The Hyper-V restore test sets RestoreType.Restore on its plan alongside this change. It's worth confirming other callers that match on DiskHistory.HistoryPath expect the parsed form.